The end-game tests, like several other UI test classes, find pack buttons on the home screen by rebuilding a path such as "Home/Packs_Container/pack0" plus an index worked out from FreePack.getDayFreePackID(). Some of them also wrap that index modulo 6 to reach a locked pack. This arithmetic is copied into many tests. It is brittle and it hides what each test means. Tests should refer to "the free pack of the day" and "a paid pack" directly. They should also stop pinning internal storage such as PlayerPrefs keys and CoinController.MY_COINS where the visible result is already checked.

Right now the end-game tests compute the pack button path by hand. AnEasyGameEndsOnTheClock presses "Home/Packs_Container/pack0" plus getDayFreePackID() plus 1. ReplayOfAPackWhoseTimeRanOutGoesHome goes further: it wraps (free + 1) % 6 to get a paid pack, then rebuilds the same path again so it can read the Packs component and set expire. GameMode, Options and Start tests repeat the same formula, and GameModeTests even has its own FreePackPath helper. I want one shared way, owned by the test base, to name a pack by role. Pack(0) gives the free pack of the day and Pack(1) the next one, which is paid. PackOf(n) gives the Packs component of that button, so expire and prodId can be read or set without rebuilding the path. The modulo wrap for the sixth slot then lives in one place.

In the coin-video test, the on-screen "earned" and "total" texts already show the result: 423, then 246 and 546 after the video. The extra asserts on PlayerPrefs "totalCoins" and CoinController.MY_COINS tie the test to storage details. I'll drop them and keep the UI assertions.

With the shared helpers in place, GameModeTests' FreePackPath goes away. Options and Start tests read the product id through PackOf rather than InAppHandler.prodIds indexed by the computed slot. The tests should still show that Pack(0) opens GameMode with FreeOfDay access. They should show that Pack(1) opens PopupBuy. And setting PackOf(1).expire to ticks − 1 must still make Replay return Home without reopening GameSingleEasy.